The SandDock layout and animation code is cluttered with explicit casts and nullable wrappers that the compiler already implies. This makes simple sizing arithmetic harder to read and review. The expressions should read as plain arithmetic, with every measured, arranged and animated value staying exactly the same as it is today.

When measuring each tab, the panel gives it a share of the available space based on its text length, with a minimum of 1, divided by totalWeight. Horizontally that share applies to the width. Vertically it applies to the height only when AllowShrink is set; otherwise the height is unbounded. Both paths also cast totalWeight to double. That cast does nothing: the numerator is already cast to double, so the division is floating point either way, and totalWeight is probably a double already. I drop the cast on totalWeight. I keep the cast on the Math.Max result, because Math.Max over ints returns an int and that cast is what keeps the division from being integer division.

This is a readability cleanup, so the sibling files get the same treatment. I remove a redundant cast in a star-sizing arrange, the new double?() wrappers on animation From and To values, and the casts around the corner-size Math.Min calls. Behaviour should not change. A test should check that the tab desired sizes stay the same horizontally, and vertically with AllowShrink on and off.